The TxTriMode tier support object no longer fits the shared tier modules it assembles. Address book, Bluetooth, encryption, zones, serial port settings, location services, voice announcements, audio, emergency and lone worker now all need backwards-compatibility information, and some also need key settings, menu or network collaborators. Several modules should come from different tiers than they do now. The tier hooks also need to know which tier type the current provider actually is, not just the fixed Tx9480 type. Tier support should be built for a specific provider and wire every module consistently, so TriMode radios keep getting correct validation, compatibility handling and hook behaviour.

Today TierSupport has a parameterless constructor. It creates the simple modules first, then the ones that depend on them. ProgIO is created partway down the list, and BackwardsCompatibilitySupport is built from it only near the end, just before Emergency and LoneWorker, which are the only modules that receive it. The comment there says compatibility must exist before those two. TierHooks is created with TierType.Tx9480 alone. The channel profile is explicitly the Tx9100 one, ScanGroups is aliased to the T8200 tier, Clock and TransmitTimer come from Common.UserInterface, and Emergency is exposed as IEmergency.

The modules have moved on. Many constructors now take the backwards-compatibility instance, and the provider's own tier type matters to the hooks. The surrounding code also stops passing a Messenger into validation calls such as ValidateFunctionKeyNotAssigned, ValidateMenuItemNotAssigned and ValidateDeleteEntity. It routes emergency key clean-up through the T8200 KeySettings.RemoveInvalidMptEmergencyKeys, and initialises ProgIO collections from the provider. So this object has to match the new constructor shapes or the tier won't build.

My approach is to build ProgIO and BackwardsCompatibilitySupport at the very top of the constructor, before anything else, and pass that single instance to every module that needs it. That means AddressBook, Bluetooth, Encryption, SerialPortSettings, Zones, LocationServices, VoiceAnnunciations, Audio, Emergency and LoneWorker. I could keep compatibility where it is and reorder only the modules that need it. But so many now depend on it that putting it first is simpler and removes the ordering trap. The constructor takes an IProvider so TierHooks can receive provider.TierType alongside Tx9480. I'll switch the ScanGroups alias to Tx9100. I'll drop the P25Trunked alias and the Tx9100 qualification on ChannelProfile so both resolve to the types visible in this namespace. Clock and TransmitTimer lose their Common.UserInterface qualification the same way. It still needs a look to confirm which types each of these now binds to. Emergency becomes the concrete Emergency type, because callers use members beyond the IEmergency surface. That probably leaves the IEmergency alias unused, so I'll check it.

Ordering edge cases matter. Audio now needs KeySettings and Menu, so it moves from the top group down to after Clock and VoiceAnnunciations, and it gets a fresh RadioFunctions. VoiceAnnunciations now takes ScanGroups, and ScanGroups is probably created in the alphabetical middle block, before that point. I'll confirm that rather than assume, since a null here would surface only at runtime. Emergency gains KeySettings. LoneWorker gains KeySettings, Menu, a new MptDmrTrunkedNetworks and a Tiers.TxDmr.StatusListNetworkControl. Creating these inline means they are not the instances held elsewhere on this object. That seems acceptable for LoneWorker's use, but I'll keep it in mind.

Every caller of the old parameterless constructor has to pass a provider now. I need to find those, probably in the tier or provider setup, and update them. The related validator, provider-owner and compatibility-conversion code already moves to the new signatures. Anything still using Emergency.ClearEmergencyDuressFunctionKeyIfRequired or the Messenger overloads needs the same treatment.

A test should construct TierSupport with a provider of a known tier type. It should assert that ProgIO and BackwardsCompatibility are non-null, and that the same compatibility instance reaches the modules that take it. It should check that ScanGroups, KeySettings and Menu are populated before the dependent modules use them. It should also check that TierHooks carries both Tx9480 and the provider's tier type, with ChannelProfile still registered as the feature module.